The job tests each carry their own copies of the same helpers: writing an encrypted data file, decrypting the .mlog log records, giving a test its own data and log folders, and starting the menu, clicking a button and answering every dialog. The copies have already drifted in signature and in how dialog errors are collected, and each new test class would add another. I want one shared set of helpers that every test class uses. I also want grid layouts and saved filters that screens leave beside the test host cleared between tests, so no test depends on another's leftovers.

In DataListJobTests, almost half the file is plumbing. The private Folders class makes temp data and log folders, writes MynumberConfig.setting and resets the data list settings, and it also decrypts logs in LogRecords. MakeData builds a CipherDataManager through reflection and saves a data file. RunFromMenu wraps a ModalAnswerer, hands each modal form to a step through BeginInvoke with its own try/catch, and merges those exceptions with ans.Errors. BackupSettingJobTests has its own LogRecords, its own menu-driving RunBackupRestore and a plaintext WriteData. The FendevioCipher tests have yet another MakeFile. These helpers do the same jobs in slightly different ways, and they are how the tests prove behaviour, so the copies should not drift apart.

TestEnv is the obvious home for them, because every job test already opens one. I am moving MakeData there as a public static method and adding a LogRecords that takes the log folder path. Callers here change from dir.LogRecords() to TestEnv.LogRecords(dir.Log). RunFromMenu also moves into TestEnv. There it returns the ModalAnswerer, not a bare exception list, so a caller can read Seen as well as Errors. Here that means each call site ends in .Errors, and the assertions stay Assert.Empty(errors). The shared version calls step directly inside the answerer callback, with no BeginInvoke and no private try/catch. It skips DialogProgress forms and closes any form whose step returns false. This depends on the answerer itself recording step exceptions and still answering dialogs that a step opens, which RunBackupRestore's new form also relies on. I still need to check ModalAnswerer to make sure both hold. If they do not, a thrown assertion inside a step could hang the test rather than fail it.

Folders is still used here through new Folders(env), but the class leaves this file. It probably becomes shared as well, so I need to confirm where it lands and that it still writes the config and calls both SettingReset methods. With MakeData and the log decryption gone, System.Xml is no longer needed in this file. TestEnv gains System.Data, System.Xml, the cipher namespace and its own Any binding flags. The old StartMenu overload that took an answerer only forwarded to StartMenu(ms). With RunFromMenu in place it has no purpose, so it goes.

There is a leak to close as well. Screens save GridSetting*.xml and FilterSetting.xml beside the executable, which in tests is the test host's folder. The filter test even reads FilterSetting.xml from Application.StartupPath. The column-layout check in J6 only means something if a layout from a previous test is not already there. So TestEnv's cleanup now deletes those files before ConfigManager reloads, and each test starts from defaults.

FolderTree_SelectsFolderIntoDataList does not use the menu, and it probably belongs with the other folder-tree or data-list control tests. It should move there with the shared MakeData, not stay in a job-test file. The string-filter theory loses its two positive-match rows for starts-with and equals. The rows that remain cover the non-match and literal-character cases. I need to make sure the positive wildcard behaviour is still pinned somewhere before I drop those rows.

The tests should keep asserting exactly what they assert now: the same seen sequences, the decrypted delete_date and X_DeleteYotei, the log records by code and result text, and the 0xFFDC-joined names. Only the helpers behind those assertions change. If any of these tests now passes or fails differently, the difference is in the shared answerer's behaviour, not in the product code.